When a boss with an anger phase becomes angry, its appeal skill ("Skill_Enemy_BossApeal") may never have been loaded. In that case the appeal effect cannot be shown. The skill model should be ready whenever such a boss is in the quest, and the quest play test should prove that the appeal skill is actually present during the boss fight.

The quest play test already watches the current boss every frame. It records the boss's act states and the screen, and it asserts that the boss reached both Break and Anger. Nothing checks that the angry appeal actually had its skill. Enemy spawning now loads that skill model, and only for enemies whose AIMasterData has WithAnger set. It loads it once, when GetSkillIDByName does not yet find it, and registers it under its own skill ID. The test is the right place to prove the whole path works end to end.

I add a flag, appealed. While a boss exists, the flag becomes true if any non-null entry in ActorSkillManager.Skills is named "Skill_Enemy_BossApeal". Null entries have to be skipped. Because the flag only ever goes from false to true, a later removal of the skill cannot hide the fact that it was loaded. After the run reaches the result scene, I assert the flag next to the Anger assertion and extend the comment to say so. The reward assertions stay as they are.